The XML writer in the Schnellerfassung reader/writer code is hard to read. It spells out System.Reflection.PropertyInfo in full and puts an explicit object type on a simple lambda parameter. The reader next to it is being tidied at the same time, and this file should get the same cleanup so that it reads idiomatically. Its output must not change.

The writer takes an item, gets its type with GetType, and walks type.GetProperties(). For each property it looks up an output format from the property's custom attributes and writes an element named after the property. GetOutputFormat takes the first attribute whose type is exactly BseOutputFormatAttribute. If there is one, it builds a "{0:format}" pattern with the invariant culture; otherwise it uses "{0}". None of that logic needs to change. The only problems are noise: the fully qualified System.Reflection.PropertyInfo in the loop header, and the (object a) annotation in the FirstOrDefault lambda. The compiler already infers that parameter type from IEnumerable<object>.

I'll add a using for System.Reflection, shorten the loop variable's type to PropertyInfo, and drop the parameter type from the lambda. I'm keeping the exact-type comparison rather than switching to an OfType-style match, because that would also accept subclasses and could change behaviour. Because this is purely syntactic, the existing serialization tests are the right check: formatted and unformatted properties should still produce identical XML.